Upgrades currently start at level 1 when unlocked, and a locked upgrade is indistinguishable from level 0. The upgrade scheme should change: unlocking puts an upgrade at level 0, and a locked upgrade reads as level -1. Player-owned upgrades must follow this model consistently with the garage's vehicle and drone upgrades.

PlayerProfile.GetUpgradeLevel currently returns PlayerGarage.LevelOf directly, and IsUpgradeUnlocked treats any level above 0 as unlocked. That only works while "missing" means 0 and unlocking lands at 1. Now LevelOf returns -1 when the upgrade is absent, and unlocking stores level 0. So the unlocked check has to look at the raw LevelOf result and test for at least 0. Testing GetUpgradeLevel against 0 would wrongly call a freshly unlocked upgrade locked.

For GetUpgradeLevel itself, I want callers that read effects to get a usable index, so I clamp -1 up to 0. A locked upgrade then behaves like the first level's effects instead of indexing with -1. The UpgradeItem row already checks IsUpgradeUnlocked before reading the level, so it still sees -1 when the upgrade is locked. I'll also fix the doc comment on UnlockUpgrade to say level 0. A test should pin down two cases: locked reports not unlocked with level 0, and after unlocking it reports unlocked at level 0.